Several UI test classes each reach into private fields of the forms in their own way. Some define their own identical lookup helper, and others write out the full reflection call inline. Tests should read a form's private control through one shared route, so the lookup is written once and stays consistent.

Right now ExaminationFormTests clicks btn_ExamRec through a long inline typeof(MainForm).GetField call with NonPublic and Instance flags. PrintReportFormTests reads pForm the same inline way. RecordChartTests and MenuFormTests each carry a private static Get that does GetType().GetField with Instance, NonPublic and Public. So two styles exist, and the inline one hardcodes MainForm as the type. I want one helper on TestApp, since every test already calls TestApp.Start(). It should take the object and look up its runtime type, the way the existing Get does. That also covers the Public flag, which the inline calls leave out.

The only using of System.Reflection here serves that inline call, so it can go. TestApp needs to gain that using instead. In the other files I replace every local Get and every inline lookup with the shared one. The duplicate helpers then disappear.

Behaviour shouldn't change, because each looked-up field is declared on the instance's own class. One thing still needs a look: would a field inherited from a base class be missed? GetField doesn't return private fields declared on a base type, even with FlattenHierarchy. The existing tests should keep passing unchanged.